The UI test suite has no tests for the Commands screen, and window teardown is not reliable. Only the GhostMouse tests stop the DXInput key and button captures before closing a window. Other tests close the main window while a capture may still be polling, and the poll can then call into a closed window. Tests that open the main window also need to start with no GhostMouse bindings left over from earlier tests. A Commands-screen test will also need to type a path into a real file dialog. The wanted outcome is new Commands tests, including one that sends the selected command, and clean, isolated teardown for every test that opens the main window.

Today the GhostMouse tests do two things by hand. In Open they call ConfigRoot.ReadConfig and clear every MouseBox that has Actions, because the gauges are read once per process and each window reads its bindings into them again. In Close they use reflection to find the DXInput fields on GhostMouseControl, set each one inactive, and wait 50 ms in a loop while any is still active. They loop because the usage grid's callback can start a capture again. The aircraft, link and new Commands tests need the same steps, so I am moving both into the shared Ui helper as ClearBindings and StopCaptures.

StopCaptures takes any Control, so it works on CommandsControl as well as GhostMouseControl. I also re-read the field values on each pass and skip nulls. A screen may not have created every capture yet, and the old helper only read the fields once. The old loop is otherwise kept, because a poll already in flight can turn a capture back on.

For file dialogs I am adding TypeIntoFileDialog. It waits 800 ms on a timer, then runs xdotool to type the path and press Return. The path is placed inside single quotes, so a path containing a quote would break it.

The other test files then call StopCaptures before each Close, and the aircraft test clicks mnAircrafts explicitly. Tests should confirm that captures end before the window is disposed, and that a fresh window starts with no bindings.